The project context installs only ProjectInstaller, so the UI sprite table (UIAtlases, loaded from the "Atlases" resource) is never set up. Screens and popups that need sprites from it cannot be built, neither in the game nor in the headless tests that start the game. The table should be filled once per run, the same as Unity's project context does, even when the project context is built again in the same process.

Today Scenes.Register gives ProjectContext only the ProjectInstaller MonoInstaller. Nothing loads the UIAtlases asset, so the static sprite table it fills stays empty. Popups like the not-enough-space window and the bank's IAP cells probably need it. The obvious fix is to add Resources.Load<UIAtlases>("Atlases") to the project installer array. The trouble is that the table is static, and the host and the tests can build the project context several times in one process, since every test calls TestGame.Start. Installing the atlases on each build would probably fill the table twice or throw on duplicate keys.

So I keep a private static _atlases flag and make a lazy iterator that returns the asset only the first time and yields nothing afterwards. I concat it onto the installer array, which needs System.Linq, System.Collections.Generic and Other.UISupport. Because the iterator is lazy, the flag flips when the installers are enumerated, not when Register runs. A test should start the game more than once in one process and check that the popups still open and render their text.